The controller code has drifted in style: a using directive sits unindented inside an indented namespace block, and the Index action of AdminController puts the settings into a throwaway local before assigning the view model. I want this tidied for consistency and readability, with no change in behaviour.

In AdminController, the using for System.DirectoryServices.AccountManagement sits at column zero, while its sibling usings inside the namespace are indented two spaces. It reads as though it were pasted in, so I'll align it with the others. Index copies AppSettingsHelper.AppSettings into a local called appSettings, uses it once to set ViewData.Model, and never touches it again. Assigning the property straight to the model is clearer. It still reads AppSettingsHelper.AppSettings exactly once, so behaviour stays the same. The View() return stays as it is.

I'm doing the same kind of cleanup in the other controller. There I'm dropping fully qualified names such as MitaNix.IISCheckPasswordStatus.Models.AuthenticationResult, ContextType and System.DateTime, which only works if the right usings are in scope in that file. That needs a look so the build doesn't break. In another file I'm also fixing a badly indented using line. No test should change, because the existing admin view should render the same settings as before.